Transfer detail rows can only be reached as raw foreign-key ids. Callers cannot get from a detail line to its transfer header or its inventory item. There is also no single place to create a new line correctly, with an id, company, item, transfer and modification date. Code building transfers needs both, so it stops hand-wiring rows.

Today TransferDetail exposes only scalar columns such as TransferId, Quantity and RsvdQty. Any code that needs the owning header or the inventory record has to look them up by id itself. Creating a detail row means calling the persistence manager, generating the id, setting fields and adding it to the manager, and every caller has to remember each step. Along with this, TransferHeader is gaining a TransferDetails child list, parent accessors and its own Create factories. The detail side should mirror that, so navigation works in both directions and creation looks the same on both entities.

I'll add read-only TransferHeader and Inventory properties that resolve through GetParent with the TransferHeader_TransferDetail and Inventory_TransferDetail relations. Those relations probably need to be defined in EntityRelations, so that still needs a look. I'll add a static Create taking the PersistenceManager, companyCode, itemNum and transferId. It generates the Id, stamps ModifyDate and calls AddToManager. A test should create a header and then a detail pointing at it. It should confirm the detail's TransferHeader resolves and appears in the header's TransferDetails, that Id is set, and that ModifyDate is populated.